Loading a game trusts whatever a .sav file says. The loader in the load screen, the start menu and the pause menu hands each save file to BinaryFormatter with no limits. A damaged or hand-edited save can name any type from any assembly, and loading will try to build it. Loading should accept only the types a Save is actually made of, and reject anything else with a clear error naming the type. Saves the game writes today must keep loading unchanged.

Right now every load path creates a bare BinaryFormatter and calls Deserialize on the slot's .sav file. That happens in LoadGame for slots 1 to 3, and the StartScene and PauseMenu code does the same to read save summaries. With no binder, the formatter resolves whatever assembly and type names the stream contains. The file alone decides what gets built. I want one shared rule that all these call sites use, so I'm adding a SerializationBinder subclass next to Save and giving each formatter an instance of it.

The binder ignores assemblyName and resolves typeName only against the assembly that defines Save. That covers Save, GameEvent and anything else of ours. Any name that doesn't resolve there throws a SerializationException saying "A save can't hold" followed by the type name. The one outside type a Save needs is the List<GameEvent> log, so I match its FullName exactly and return it. I'm probably fine with int[] and strings, since BinaryFormatter writes primitive arrays natively, but I still need to confirm they never reach BindToType. I also need to walk Save's fields for any other framework collection that would now be rejected.

One edge to check is the generic FullName. It embeds the game assembly's qualified name, so the string a save stored must match what the running build reports. That needs a test against a save written by the current writer. I'm keeping BinaryFormatter rather than moving to another format so existing save files stay readable. Tests should pin two things. A real save round-trips through the binder. A stream naming a type outside the game assembly throws SerializationException with that message. I should also look at how the callers cope when Deserialize throws.